The contract class no longer builds. An import refers to `Order.Common.CalendarEvent` as if it were a namespace, and the customer's den-sred flag is called like a method. The check that a contract manager may edit a contract should compile and behave as before.

Two spots in this part of `Contract` break the build. The file imports `Order.Common.CalendarEvent` with a plain using directive, but that name is a type, not a namespace, so the compiler rejects it. The fix is to import it with `using static`. That brings in its static members and nested types, which is probably what the calendar-related code in this file relies on. I still need to check that nothing uses the name in a way a static import does not cover. The manager check also calls `IsUsedDenSred()` on the customer returned by `ResolveCurrentCustomer`, but on the customer that member is a property. So I read it without parentheses rather than adding a wrapper method.

The logic stays the same. The check is true only when the customer user's accreditation has `IsContractManager` set and the current customer uses den-sred. Other files probably change together with this one, so the whole project has to build. A test should confirm that the file compiles and that the manager check is true only when both conditions hold and false when either one is missing.